The Library.Data code carries many `using` directives that nothing in the files relies on, and some point at modules, framework areas or server components this layer should not appear to depend on. Remove them so each file's imports reflect what it actually uses, without changing behaviour.

This file currently imports ALNEVIO.RSProduction.Framework.Component, Framework.Delegates, Framework.Module, Library.Data.Providers and Library.Querys. As far as I can tell none of their types are referenced here, so they only add noise and suggest coupling to module and query code that isn't real. The same pattern runs through the rest of Library.Data, with stale imports of ClientFramework, server, tracing and datastore namespaces. The fix is to delete unused directives file by file rather than reorganise namespaces or move types, since behaviour must not change.

The risk is removing a namespace that supplies an extension method or a type resolved only through that import. Extension methods are easy to miss because no type name appears at the call site. So each file has to compile cleanly after its imports are trimmed. The test is a full build of the solution with no new errors, and no changed overload or extension resolution, which existing tests should confirm.